Several static helpers in the ElementUtils namespace have to be called with everything passed as plain arguments. These are ShowAndSelectElements, ShowAndSelectElement, both UnHideElements overloads and GetViewPortTypes. Callers in the framing and workshop code would read more naturally if they could write element.ShowAndSelectElement(), view.UnHideElements(ids) or doc.GetViewPortTypes(). Existing static-style calls must keep working.

These helpers already take the element, list, view or document they act on as their first parameter, so the simplest route is to mark that parameter with `this` and make them extension methods. Call sites elsewhere probably want the fluent form. Writing thin wrapper extensions would only duplicate the code. Adding `this` keeps the signatures and behaviour as they are, so every existing static call still compiles. I need to confirm that the enclosing class is static and not nested or generic, because C# requires that for extension methods. The single-element UnHideElements overload keeps its plain View parameter and forwards to the list overload, which is fine.

One edge case: both UnHideElements overloads already return early when the view or the collection is null. That matters because extension syntax makes calls on a null receiver look natural. I should also check whether any other extension in scope with the same name and receiver type could make calls ambiguous. A compile-level test should call each method in extension form, for example doc.GetViewPortTypes() and view.UnHideElements with both a List of Element and a collection of ElementId. It should confirm that overload resolution picks the right UnHideElements and that the old static calls still work.